Bone rotation tracks have no way to be read at an arbitrary time. Each track is a time-ordered list of keys, each with a rotation and spline handles, but nothing turns that list into the pose at a given moment. Playback, blending and export all need that. The wanted behaviour: an empty track yields the identity. Looping animations wrap the time, negative times included. Times outside the keys hold the nearest end key. Between keys the result either follows the handles or is a plain shortest-arc blend, and it must land exactly on each key.

The rotation sampler today only offers `Slerp`, with its small-angle fallback below `MinimumSlerpAngle`, and the blend cutoff constant. A caller holding a span of `BoneRotationKey` has to find the bracketing keys, handle wrap-around and apply the handles on its own. I want one entry point, `Sample`, that takes the keys, a time, the animation's duration, whether it is cyclic, and a spline switch that defaults to on. It should mirror the translation sampler that is arriving alongside it, so the two tracks behave alike at their edges.

For a cyclic track with a positive duration I reduce the time with `%`. C#'s remainder keeps the sign of the dividend, so a negative result gets one more `duration` added to it. After that, a linear scan finds the last key whose time is not later than the sample time. If none qualifies, the first key holds, and past the last key the last key holds. Tracks are short, so a binary search is not worth its complexity here. A zero-length interval between two keys should not divide: I use s = 0, which returns the earlier key. For the spline I do not try a full squad construction. I slerp the two keys, slerp the first key's `OutTangent` with the second's `InTangent`, then slerp from the first result toward the second by 2s(1 − s). That weight is zero at both ends and peaks at one half at the midpoint, so the curve still meets both keys exactly. The translation side can use a true Hermite curve because positions add linearly; rotations cannot.

Tests should pin down several things. An empty track returns identity. A time before the first key and a time after the last return those keys' rotations. Sampling exactly at key times returns the keys with the spline on and with it off. With spline off, the midpoint matches `Slerp(a, b, 0.5)`. Cyclic wrapping at a time beyond `duration` and at a negative time lands on the expected key. A non-cyclic track, or a duration of zero, does not wrap.